In the firmware container wrappers, several one-line methods assign their result to a temporary local variable and then return it on the next line. This adds noise without adding clarity. These methods should return the expression directly, so the wrappers read as the thin pass-throughs they are, with no change in behaviour.

In FrameContainerWrapper, both IsFirmwareAllowed-style checks follow the same pattern. The firmware check is true when _frameContainer.Firmwares is empty or contains the requested version. The IMEI check, IsImeiAllowed, does the same against _frameContainer.Devices. Each stores that boolean in a local named result and returns it. Nothing else touches the local, so it does no work. The same pattern shows up in FirmwareContainerUnpackerWrapper.GetFirmwareFrameContainer, which stores the unpacker's result in container before returning it. I'm tidying both files together so the wrappers stay consistent.

I'll return the expressions directly and keep the comments, because the empty-list rule is the non-obvious part. The short-circuit order stays the same: Count == 0 is still checked before Contains. So the empty-list and null-return cases behave as before. Existing tests should already pin the two paths for each check: an empty list allows everything, and a non-empty list allows only its members. Any coverage gaps there are probably worth filling.